Scheduling, editing and managing conferences on the phone app needs clear, specific feedback whenever something is wrong. This covers missing or bad form fields, an out-of-range participant count or duration, a start time in the past, dial-out options with nobody to dial, and bad entries when adding a single participant. It also covers the server refusing a request or no longer knowing the conference. Each case should show its own message and leave the user's conferences unchanged, so people know exactly what to fix. These behaviours also need automated coverage so they don't silently regress.

The existing UI tests drive the app through the fake phone and assert on the rendered screen and on the fake server's data. They cover the happy paths: signing in, scheduling, and reading back the moderator and participant PINs. Nothing checks what happens when the schedule form is incomplete or out of range, when the single-participant form is misused, or when the server refuses a request. The app probably has some of this validation already, but the wording and the exact moment each message appears are not defined anywhere. So I want the expected messages written down as tests and the app brought into line with them.

For the schedule form, I'll walk one conference through every rule in order, fixing each problem before moving on. That makes every toast come from exactly one rule. The checks are: a blank name (a single space), a negative participant count rejected as soon as it is entered, a count of 2 against the minimum of 3, a count of 26 against the maximum of 25, a zero-hour duration rejected in the picker and then reported again on save as "Please choose a duration.", and a start date of yesterday. Then come the two dial-out rules. Auto dial-out and "dialled-in users only" each need at least one participant, so I remove the first participant from the list, and switch each option on in turn. To keep the test short I'll write two small helpers: one that taps the menu "done" and asserts the toast, and one that sets the participant count. The last check is that the server still holds 4 conferences for the user. That covers the rule that no failed attempt creates anything.

The single-participant tab needs its own test. The checks are: an empty number, an empty name, an e-mail like "dan@", and a number that is already present. An empty e-mail has to be allowed, so after clearing the e-mail field the add should succeed. Re-entering the same number under a different name has to be refused as a duplicate, because the number is what identifies the row. The test ends by going back and asserting the list has 2 rows. That count depends on how the fixture user starts out, which I still need to confirm.

Server refusals are the third group. I'll sign in a user whose account disallows reserved conferencing and whose conference settings disallow dial-out. Tapping auto dial-out should show a dialog saying dial-out is not allowed, and after dismissing it the row should still read "Disabled". Saving should then surface the reserved-conferencing refusal as a toast. It should not fail silently or crash.

Next I'll clear the user's conferences on the server while the app still shows the old list. Edit should report that the conference was not found. Delete and Reset PINs should show the server's error code, ConfNotFound, after their fixed text. Saving an edit should report "Could not update the conference. Error:ConfNotFound". I'm not yet sure why editing the row at index 2 gets as far as saving while the row at index 1 fails on load. I need to look at how the edit screen loads its details before I rely on that. The test ends by asserting that the stale list still shows "Participant PIN: 333444#". A failed action must not wipe or corrupt what is on screen.

Outside the tests, the app's validation code and resource strings need to produce exactly these texts, including the unspaced "maximum is:25" and "Error:" forms. The server-error paths need to include the returned error code in the message. All of these tests have to lock Fixture.Server.Data whenever they read or change server state.